BaseOp.Print accepts a preview window title but passes it straight to the report's Show call. Every caller supplies an empty title anyway. The preview should open through the plain Show call, and the doc comment should say the title argument goes unused.

At the moment BaseOp.Print loads the report file from arg_path, registers the DataSet, and then calls report.Show(arg_title). The doc comment presents arg_title as an optional preview window title. The callers pass an empty value for it, so the title-taking overload of Show gains us nothing. Passing an empty title may even replace whatever default caption the preview window would otherwise show, although I haven't confirmed that. I'll switch to the parameterless report.Show().

I'm keeping arg_title in the signature rather than deleting it. Removing it would force edits at every call site for no real benefit. Instead I'll reword the comment to say the parameter is unused because callers pass it empty. I still need to confirm that no caller actually passes a non-empty title; the comment will only be true if none does. The separate cleanup in FrmImJob, where an unused table field is dropped, is the same kind of dead-value removal. A quick test should open a report through Print and check that the preview appears with its default caption.